When the attack power number changes several times in quick succession, its colour can get stuck on red or green. A second flash starts while the first is still fading and treats the tinted colour as the colour to return to. The number should always settle back to its normal colour after any burst of power changes, however close together they come.

Right now, each time the power changes, the code reads powerText.color into originalColor. It tweens to red (for zero or negative values) or to green (for positive ones) over 0.5 seconds, and on completion tweens back to originalColor. If a second change arrives before the first flash has finished, powerText.color is already partly or fully tinted. The second flash then captures that tint as its "original" and returns to it at the end. The text ends up tinted for good. Killing the previous tween would lose the visual feedback, and hardcoding a base colour would ignore whatever colour the text really had.

Instead I keep a count of flashes in flight. The base colour is captured only when the count goes from zero to one, and every flash returns to that stored colour. The count drops when the fade back completes, and the next isolated change after that captures afresh. One edge case: if a tween is killed before it completes, the counter never decrements and the base stays frozen. Whether anything kills these tweens still needs a look. A test should fire several changes within half a second and check that the final colour equals the colour before the first one.